The style preview code no longer builds against the current native interop layer and the MDF model wrappers. It calls the native constructors and the stylize routines through terse names that the interop class no longer offers under those names. It reads the label's font name through the generic symbol type, where the model now keeps it on the text symbol. Its Dispose also calls Finalize directly, which C# does not permit. The preview should compile again and keep working as before: same buffers, same rendering, and the same decision about when a label change refreshes the preview.

The preview builds its native state lazily. Each accessor checks whether a block of memory was allocated and, if so, constructs a native object in it through Module1: a line buffer with 2 points, a rectangle buffer with 4, a point buffer with 1, a line stroke, a fill style, two marker definitions, a label string and a text definition. The three bitmap methods lock a 32bpp bitmap, pass its Scan0 pointer to a native stylize routine, and unlock it. The current calls use names like cjn, cav, caw, cbp, cjp, cbg, cje, cjd and cjc. What those names mean is unclear from the call sites alone, and the interop class now exposes the same entry points under descriptive names instead.

So the first fix is a rename at each call site, with no change to the arguments. cjn is called with point counts 2, 4 and 1 and the same trailing 0 and true each time, so it becomes LineBufferConstruct for all three buffers. cav becomes LineStrokeConstruct, caw becomes FillStyleConstruct, cbp becomes MarkerDefConstruct for both the marker and the default marker, cjp becomes NativeStringConstruct, and cbg becomes TextDefConstruct. The stylize calls follow the same pattern. cje takes the theme category and becomes StylizeFeatureStyle. cjd becomes StylizeFeatures. cjc takes the grid colour and surface styles and becomes StylizeGrid. I keep every argument in its original order, so the native side sees identical input.

The second problem is in the label change check. It compares FontName through a cast to MdfSymbol, but the model now has FontName on MdfTextSymbol. The new UpdateTextDef code reads symbol.FontName from an MdfTextSymbol, which confirms this. I only change that one cast pair to MdfTextSymbol. SizeY, Rotation, SizeContext and Unit still come through MdfSymbol, and the colour, alignment, background and style fields already use MdfTextSymbol. The check keeps exactly the same set of properties, so a change to any other label property still leaves the cached clone and the native state alone. I could rewrite the long condition as a helper, but that would risk changing which fields trigger a refresh, and this work only needs to make it compile correctly.

The third problem is Dispose. It calls GC.SuppressFinalize(this) and then Finalize(). C# rejects a direct call to Finalize, so that line has to go, and Dispose is left with only the suppress call. This needs a careful check. If the finalizer is where the native objects and their memory are released, then suppressing it without running that cleanup means an explicit Dispose frees nothing. I need to confirm where the release logic lives. If it is only in the destructor, it should move into a shared method that both Dispose and the destructor call, rather than being dropped.

Other files change at the same time. The new MdfModel wrappers and NativeMethods supply the model types. The companion partial file fills the text definition and label string through the new Module1 accessors. Module1 itself must actually declare every new name used here, with matching signatures, and that still needs a look.

A test should render each preview kind into a known-size bitmap and check that it produces the same output as before. It should check that changing the font name on a label triggers a refresh, and that changing an untracked property does not. It should also check that Dispose releases the native memory exactly once, and that a finalizer run after Dispose does not release it again.